In AddFileCommentViewModel, the private field holding the file-comment record is named as if it tracked a changed comment. The name misleads readers about what the view model wraps. It should be renamed to plainly say it is the file comment, with no change in behaviour.

The view model reads modification.Data as an AddFileCommentAttribute and keeps the result in a private readonly field called commentChanged. The constructor comment notes that the value is null when the stored data is a different record type, and FileTitle guards against that null. The record is an added file comment, not a change, so "commentChanged" suggests a different modification type. That makes the class harder to read next to its siblings. I'll rename the field to fileComment, which matches the attribute type and the class name.

The field is private, so the rename stays inside this class: the declaration, the constructor assignment and the FileTitle getter. The null check and the return value of FileTitle stay exactly as they are. I don't need to touch any other file. A test would pin down that FileTitle still returns the attribute's title when the data matches, and null when the data is some other record type.